When the MAX2 gauge does not answer on the saved COM port, the first Open() fails, but a second call reports success because the unanswered port is kept. Open should keep failing until the gauge actually answers. Separately, a GETREF reply shorter than four bytes should make ReadReference return null instead of failing while the header is checked.

Today, when Port is null and a saved Max2ComPort exists, Open calls TryOpen and then carries on with the rest of its body, ignoring TryOpen's result. TryOpen assigns Port before it calls Open again and asks for SerialNumber(). If there is no answer, it calls Close() and returns false, but Port stays assigned. The next Open sees a non-null Port, skips TryOpen and goes ahead as if a gauge were there. So I make Open return TryOpen's result directly, and have TryOpen set Port back to null after Close() on failure. A later Open then retries the full probe instead of trusting a dead port. Checking IsOpen alone would not be enough, because a port can open fine while the MAX2 behind it is silent. The test stops the device process with SIGSTOP and asserts that two Open() calls in a row both return false.

ReadReference checks the leading bytes 223 and 200 and then reads bytes 2 and 3 as a big-endian length. A reply shorter than four bytes would run past the array, so I treat it the same as a null response and return null.